Two properties of a PlannedMaintenance navigation parameter class, ComponentAreaHierarchyList and MappedComponent, are typed as plain object. Every caller has to cast them, and a wrong payload only fails at runtime. They should carry their real contract types so the compiler catches mismatches.

Today ComponentAreaHierarchyList and MappedComponent are declared as object in this class in the ModuleNavigation.PlannedMaintenance namespace. Producers can put anything into them, and consumers must cast to what they expect. Other navigation parameters in the same area are being tightened the same way: SelectedTreeHierarchy becomes a list of ComponentHierarchyResponse, and several System.Delegate callbacks become typed Action<T>. So I type ComponentAreaHierarchyList as List<ComponentHierarchyResponse> and MappedComponent as VesselInventoryEquip. Both come from EvraTo.Contracts.Custom.PlannedMaintenance, and I use fully qualified names to avoid adding usings.

Leaving them as object and casting at each use would only keep the runtime-failure risk, so I don't. The catch is that every place that sets or reads these properties now has to match the new types. Any existing casts become redundant. Any producer handing over a different collection type, such as an array or an IEnumerable, no longer compiles. I still need to check the setters and readers across the PlannedMaintenance modules. A compile of the solution is the main check, and a simple test could confirm that a navigation round-trip keeps the typed list and equipment intact.